GetConfig and GetProfile are copies of one lookup: lazy init when empty, fetch by type, throw if missing, cast. Any fix to one must be made by hand in the other. I want one shared lookup while both public calls and their error messages stay the same.

Today GetConfig<T> and GetProfile<T> each check whether their dictionary is empty and call Init() if so. Each then does TryGetValue keyed on typeof(T) and throws InvalidOperationException with "No config …" or "No profile …" when the key is absent. Finally each casts to T. Only the dictionary, the base type and the word in the message differ. I'll move the body into one private generic helper. It takes the dictionary and a kind string, and has a second type parameter for the base type with T constrained to it. Both public methods become one-line calls, so their signatures and constraints stay as they are.

An empty-check on only the relevant dictionary keeps the current laziness. If one dictionary is legitimately empty after Init, Init runs again on each call, as before. That's not worth changing here. The messages must remain byte-identical, since callers or tests may match them. A test should fetch an existing config and profile, and assert the exact exception message for a missing one of each.